The WpfFormsLib code still references the BellaBex assembly and namespaces that no longer exist or are unused. Examples are stale usings, a hardcoded d:\ path to BellaBex.dll in the evaluator, and a pack URI pointing at BellaBex. The library should build and run without BellaBex, with no dead imports.

This form file imports BellaBex, BellaBex.extra.calc, BellaBex.log.forms, BellaBex.extract, BellaBex.flow, and several WpfFormsLib sub-namespaces such as classes.controls, classes.converters, nabivalka.panelext.checkers and classes.menu. In this form file nothing appears to need them. Some of those namespaces probably no longer exist once the BellaBex dependency goes, so leaving the usings in place would break compilation rather than just add noise. I'll drop them here, and in the sibling files too, keeping the imports still in use, such as MelveLin and nabivalka.panelext.

Beyond the usings, a few real references need a new target. The evaluator's compiler parameters should reference the running assembly's own location, not an absolute developer path. The call BellaBex.engineLib.runEx loses its qualifier. getResource's pack URI should point at LorveTecLib. Every usage of a removed namespace still needs a check. A build with BellaBex absent, plus a resource lookup and an evaluator compile, would pin this down.